The RFI search page, along with several other search, billing and project pages, refers to `Security` and `RFIList` by bare name. Those names no longer resolve to the intended types, probably because another type or namespace now offers the same short name, so the pages fail to build or could bind to the wrong member. Each page should reach the intended security lookup and the RFI list query text and join clause without ambiguity. The behaviour must stay as it is: the session security string and the search results should not change.

On first load the RFI search page fills `Session("ProjectSec")` from `Security.gf_getSecurity(Security.SecModules.Projects)` when the session value is empty. Its search routine then calls `searchDO.SearchResultSet`, passing `RFIList.gs_SQL` and `RFIList.gs_JoinClaus`. It does this in three places: the widening branch with "EXTEND", the narrowing branch, and the "NEW" branch. All of them rely on the compiler resolving `Security` and `RFIList` through imports or the project's root namespace. That resolution is the weak spot. Once more than one candidate carries the short name, the reference is ambiguous or goes to the wrong type. The drawing, submittals, invoice, billing and project details pages show the same symptom with `Security`.

The fix I have in mind is to qualify each reference fully: `LorleNia.Security` for the security calls and the `SecModules` enum, and `ElriTec.RFIList` for the RFI query pieces. The other route would be an import alias at the top of each file, or adjusting project-level imports. An alias only hides the ambiguity in one file, and changing global imports could break other pages that use the other `Security`. Spelling out the namespace at each call site keeps every change small and local. It also reads plainly next to the existing `mdlData.gf_ExecuteQueryScalar` style in the project details page, and I am qualifying the bare calls in the billing pages in the same pass.

In this file I need to cover every occurrence: the `gf_getSecurity` call, its `SecModules` argument, and both `RFIList` members in all three `SearchResultSet` branches. Missing one would leave the file half-ambiguous. Across the other pages I also have to catch the `SecModules` arguments passed to `AOCulture.gf_SaveUserPageView` and `gf_GetOneSecurity`, not just the `gf_getSecurity` calls. I still need to confirm that `LorleNia` and `ElriTec` are the actual namespaces holding those members, and to search the project for any other bare uses.

The change is meant to be neutral. A check should confirm the project builds, and that `Session("ProjectSec")` on a fresh session matches what it held before. It should also confirm that new, extended and reduced RFI searches return the same rows as before for the same query.